Nothing checks today that breaking supply boxes in battle actually equips the player. A player who breaks a box and walks over the drop should see a weapon in the weapon slot, armour in the armour slot and a stack of consumables in the consumable slot. The carried weight should go up, the helmet's hp should apply, and the other client should see the new hp too. This loot loop is central to the game and breaks quietly, so it needs an end-to-end battle test that drives the real client UI and server.

The battle tests already drive landed clients through UI commands such as press, drag, wait and release on MainScene/joyStick and MainScene/attackBtn. They read positions and hp with the Pos helper and match the server's command log for events like hitPlayer. Supply boxes have no coverage, so the whole path can break unnoticed: a box taking a hit, dropping its supply, the pickup, and where each kind of prop lands in the inventory. I want one test that follows that path the way a user plays it.

To make the drops predictable, I start the server with box contents fixed through its command-line options: 210001, 500001 and 220001 twice. That should give a weapon, a helmet and a pair of consumables. Walking and swinging come up over and over, so small helpers keep the script readable. One walk builds the joystick press, drag, wait and release, and formats the seconds with the invariant culture so a comma locale cannot break the wait command. I need to check that System.Globalization is already imported. The swing holds the attack button, turns it away and then back to the east, so the weapon passes through whatever stands in front of the player. The three-box script alternates walks and swings. The walk durations are guesses at the box spacing and probably need tuning against the real stage layout. I also need to confirm that the existing Then extension accepts both arrays and single strings.

Reading the inventory calls for care. The screen dump nests slots under weaponNode, armorNode and consumableNode, with slot headers at one indent and their fields one level deeper. My slot lookup matches the node name, lazily skips earlier slots, and captures the indented lines under the requested slot. It asserts a match and prints the whole screen when there is none, so a layout change fails clearly and does not silently read the wrong slot. Names come from Harness.Text for the prop_name keys, so the test does not depend on the translated text.

The assertions to pin down are these. Each name sits in slot 1 of its own node. The consumable stack shows cntLabel 2. heavyLabel shows 9, which I take to be 4 + 3 + 2 for the three props. The player's hp reads 2200 on ann's own client, which I expect comes from the helmet. It must also read 2200 on bob's client, which proves the change is synced and not only local. On the server side, for each of boxes 1 through 3, a hitBox for that box by player 0 must come before a pickSupply for the same box and player. That ties each pickup to its own break.

One edge case is the regex for hitBox. It has to allow either a comma or a closing parenthesis after the player index, because extra arguments may follow. Another is the trailing wait after the last walk, which gives the pickup time to reach the UI before the screen is captured.